The "leave unchanged" member of the service status and startup type enums is called ServiceNoAction. That name is wordy and does not match the usual convention for a "nothing to do" value. It should be None, and the installer's status-update calls should keep behaving exactly as they do now.

In UpdateComponentsServicesStatus, each service gets one UpdateServiceCommand call through WcfRetry.Do, using _settings.WcfRetries and _settings.WcfBaseDelaysInSecs. The ServiceModel carries the requested serviceStatusType, with Startuptype set to ServiceStartupType.ServiceNoAction. The two extra arguments are ServiceStatusType.ServiceNoAction and ServiceStartupType.ServiceNoAction, with a 60 second timeout. The "no action" member on both enums is being renamed to None, so this caller has to switch to ServiceStartupType.None and ServiceStatusType.None. The comment says "ServiceNoAction", so it needs rewording too.

Only the names change. Retries, delay and timeout stay as they are. I still need to confirm that None has the same meaning as the old member on both enums, and the same value if that matters. ServiceModel crosses a WCF boundary, and enum member names can matter when the data is serialized, so the privileged side has to agree on the new name. Other callers of these enums probably need the same rename. A test should check that UpdateServicesStatus sends the requested status with a None startup type to the fake client, and returns the services the client reports as failed.